Saving several check logs in one call gives wrong results. Each log's records are collected into a list that may already hold the records of logs converted earlier in the same batch. A protocol's diagnosis re-rooting, and the status its header gets, then also affect other logs' records. Each check log should be saved with its own status and root, independent of the others in the batch.

Converter.Convert takes a shared records list and appends everything it produces for the check log to it. Further down, when diagnosisHeader is given, it sets the header's StartId and loops over "every record produced so far" to set RootId to the diagnosis. With a fresh list per call that is fine. AddProtocols probably passes one accumulating list for the whole batch, and then the loop re-roots records that belong to earlier logs. Any status computed from the list, probably the header's, is tainted the same way.

Instead of having callers pass a fresh list, I'll rename the parameter to allRecords and keep a local records list inside Convert. All existing per-log logic keeps working on that local list, so the re-rooting and header status see only this log's records. At the end of the success branch, I append them with allRecords.AddRange(records). When throwIfNeed throws, nothing reaches allRecords, which is good. The else branch still needs a look, to check whether it should also touch allRecords. Tests should cover several logs passed through AddProtocols: each header keeps its own status, and only its own records take its diagnosis root. The existing single-log AddProtocolNew rooting should still hold.